Several small methods in the listino code assign a value to a local variable and return it on the next line. This adds noise without adding meaning. The goal is to tidy these methods so they return the value directly, with no change to behaviour or results.

CheckItemIsOld sets a local lOld to true and returns it, so it always answers true. The method that gets the taxable amount truncates nArrotondamento to an int for the rounding digits. It gets the VAT portion from ScorporoIva, then rounds nImporto minus that VAT with MidpointRounding.AwayFromZero into nImponibile and returns that. In both methods the temporary adds no information. A sibling method in another file does the same when it builds a clsItemStagione, so I'm cleaning up the same pattern there too.

This is a pure inlining. I keep the exact rounding call, the digit count and the midpoint mode, so results stay the same to the cent, including midpoint cases. I'm also not revisiting why CheckItemIsOld always returns true, since that would be a behaviour change. A test should pin the current outputs: CheckItemIsOld returns true for any argument, and the taxable-amount method's results stay as they were for a few amounts and rates, including a value that lands exactly on a rounding midpoint.